The app leaks native windows whenever it works out where a window sits on screen. Each time it converts a screen's working area from device pixels to device-independent units, for example when checking which monitor holds the window or clamping a position into the visible area, it creates a helper source window and never releases it. Over a long session, or while windows are moved and screens are checked often, handle usage keeps growing. Each of these helpers should be released as soon as its conversion is done.

Throughout this class, the screen-detection and position-correction code builds an HwndSource from HwndSourceParameters placed just inside a screen's working area (workingArea.X + 1, workingArea.Y + 1). It reads CompositionTarget.TransformFromDevice to turn the working area's position and size into logical points, and then drops the reference. HwndSource owns a real Win32 window, and the garbage collector does not release it on any useful schedule. So every call, and in the per-screen loops every screen in every call, leaves a window handle behind. That is the leak. The same pattern shows up in several other windows in the project, and those need the same treatment.

In the first spot, the code is already followed by a braced block, so I can make the source declaration a using statement. That disposes it on every exit, exceptions included. The loop bodies are different. They return early from inside an if once the matching screen is found, and the later clamp code keeps running after the transform. In all of these, the source is not needed after the two Transform calls, because only the resulting Points are used afterwards. Calling src.Dispose() right after the second Transform, before the early-return check, covers both the return path and the fall-through path without restructuring the loops. The cost is that an exception thrown inside Transform would skip the Dispose. I accept that here, although a using block or try/finally would be stricter.

The order matters. The transform must be read before Dispose, because after disposal CompositionTarget is no longer usable. A test should call the screen-detection and position-correction paths many times across one or more monitors. It should check that the process's window-handle count stays flat and that the chosen screen and the clamped positions are unchanged.